Two problems show up in the base Android layer. First, log lines always name the logging helper itself as the calling method, so the method tag in every log entry is useless. Second, an activity can carry a single DialogTypeAttribute. The alert and loader lookups both honor that attribute without checking what kind of dialog it names. When an activity names only an alert dialog, requesting a loader fails, and the reverse fails too. Logs should name the real caller, and each lookup should use the attribute only when it names a dialog of the matching kind.

The private Log helper builds a StackTrace and takes GetFrame(0). Frame 0 is Log itself, so the bracketed method name never changes. Frame 1 is whoever called Log, which is what the tag is meant to show. The same mistake appears in the other base classes' Log helpers, and one of them even has a comment admitting it, so I'll fix them all together. JIT inlining could still shift frames, but that was already a risk and I'm leaving it alone.

In GetAlert and the loader lookup, any DialogTypeAttribute on CurrentActivity currently wins. Its DialogType goes straight into Activator.CreateInstance and is cast to CoreAlertDialog or CoreLoaderDialog. There is only one attribute, so an activity that names a custom alert will throw an invalid cast when it asks for a loader. I'll add a typeof(...).IsAssignableFrom(DialogType) guard to each branch. When the type doesn't match, the lookup falls through to the existing order: a subclass marked Default, then any subclass, then the base dialog. That's better than throwing, and it lets one attribute customize one kind of dialog without breaking the other. I'll update the comment to match. Tests should cover three things: an activity whose attribute names an alert still gets a working loader, the attribute is still used when its type matches, and a log entry shows the calling method's name.